The level-select code in PlayButton still uses the deprecated `collider` shortcut on GameObjects. Newer Unity versions no longer provide this property, so the project fails to compile and unlocked level buttons cannot be enabled. The goal is a clean build on the current Unity API, with level unlocking behaving as it does today.

The code unlocks level buttons based on the "Level" value stored in PlayerPrefs. If that value is not equal to `Application.levelCount - 1`, it loops `i` from 0 up to but not including the stored value. Otherwise it loops up to `levelCount - 1`. In each pass it whitens the SpriteRenderer, enables the collider through `Levels[i].collider`, and activates `BackLevelGlow[i]`. The `.collider` accessor has been removed from Unity, which is why the build breaks.

I'll replace it with `GetComponent<Collider>()`. That keeps the rest of the loop as it is, and fetching the SpriteRenderer already follows the same pattern. If a level object has no Collider, this still throws a null reference, just as before, so the behaviour doesn't change.

Other scripts use the old `audio` and `renderer` shortcuts in the same way and need the same migration. The rest of the project still needs a look for any remaining shortcuts.

A test should check that, for a given stored level, exactly that many buttons end up with enabled colliders.